The quiz test hands the client its own scripted quiz replies (ready in 30 s, 600 s left, question 5 with 20 s to answer) instead of what the shipped server sends on entering the world. That means it never checks that players actually see the quiz.

It should run against the shipped world. It should also confirm the quiz's activity button appears, so it proves what a real player gets.

Right now the test builds a server from Client.World plus three hand-written 46.x replies and then enters the world with Client.EnterWorld(server). Its only wait is for QuizData to become non-null. The other tests in this group are moving to Client.EnterWorld(Client.Shipped), where the shipped script supplies the same data. This test should follow them, so it stops describing a world that only the test itself invents.

One ordering problem matters. Once EnterWorld starts, the pushes can arrive straight away, so clearing mode.QuizData has to happen before the call, not inside the try. Otherwise the test could wipe data that has already arrived and then wait forever. The test should also wait until the btn_act_49 button under topright/horizontal is active in the hierarchy, which is the visible result for the player. After that it keeps the existing asserts on IsStart, IsReady and the question. The shipped script probably still has to carry those quiz pushes; I need to check that.